On the print center's confirm screen, the "＋ 新建分组" button is greyed out and does nothing, so a style can only go into a group that already exists. "确认存入商品中心 →" also ignores what the user set on that screen: it does not use the chosen group or the edited product name, and it reports nothing in the result area. Creating a group should work from this screen. Saving should store the style with the selected group and name and show the outcome. Until then, users cannot organise new products without leaving the workflow.

The confirm view builds a summary column with the product name field, a read-only 成品款号 field, a groups selector and a result element. Group loading starts in the background through `LoadGroups(groups)`, and a failure there only shows a warning. The "＋ 新建分组" action is built with an empty async body and `enabled: false`, so it is a placeholder. The footer's save action calls `SaveCurrentStyle()` without arguments. That handler is probably reading page state rather than the controls on this screen, which would explain why the user's chosen group, the edited name and the result feedback never take part in saving.

I want both actions to work directly on the controls the confirm view builds. The create action should take the `groups` selector, so a newly made group can be added and selected in place. Saving should take `groups`, `name` and `result`, so it sends the values the user sees and writes its outcome where the user is looking. I could read these values back from fields on the page. But the confirm view builds these controls as locals, and passing them in keeps each handler tied to the screen instance that created it. Otherwise a re-render could leave a handler holding stale controls. The save button stays gated exactly as now: enabled only when `_canDevelop` holds and the style's status is "confirmed".

Other parts of this partial class now use different helper names, so this file has to follow. These include the plain `Search`/`Quiet` helpers, `StatusBadge`, and a parameterless `Show` beside the `Show("develop")` that the develop screen uses. Bitmap decoding moves from `DecodeBitmap` to `BitmapFromBytesAsync`, in both the placement loader and the cached placement image path. The numeric read in the printable-box scaling moves from `v.D()` to `Num(v)`. The even/odd x/y scaling must stay the same. `ShowAiDevelopment` now awaits the parameterless `Show()` for the AI design. It is probably the workspace dialog returning a design, and I still need to check that it returns the same kind of design element that `UsableDesign` expects.

Edge cases: group loading can fail, leaving the selector empty, and the user may then create a group before any list has loaded. Saving with no group selected needs a defined result. An empty name should be caught before the request. A test should check that creating a group adds it to the selector and selects it. It should also check that saving sends the selected group and the edited name, and that success or failure text appears in `result`. A last check: the printable box scales the same as before the helper rename.